Stopping a scheduled routine stops too much. One stop request ends every running routine of the same iterator type, not just the one the caller means. So one seat's money display or one network loop can kill unrelated instances. Stopping should end only the routine the caller started.

Right now StopSchedule copies the keys of _tasks and, for each running iterator whose GetType() equals the argument's type, removes it and stops its coroutine. Callers pass a freshly built iterator, as in StopSchedule(OnShowMoney()), so matching by type is the only thing that finds anything. But every SeatMoneyUpdater's OnShowMoney iterator has the same compiler-generated type. That means destroying one seat halts the money display on every other seat. It also ties NetworkInformationService's stops to whatever else shares those iterator types.

I am switching to identity: look the given iterator up in _tasks, and if it is there, remove it and stop its coroutine. Callers then have to keep the iterator they scheduled. So SeatMoneyUpdater stores _showMoney, and NetworkInformationService stores _pingLoop and _checkServiceLoop, and each passes that field to StopSchedule. A null argument, or one that was never scheduled, must be a no-op, since Stop can run before Start. A test should schedule two routines of the same method, stop one, and check that the other keeps running.